After changing a search option in the text search, the search can go wrong. The number of texts to walk through is taken before the list is rebuilt. If the figures changed in the meantime, that number no longer matches. The search should always use the current size of the list, so it neither skips texts nor runs past the end.

At present the search stores `_texts.Count` in `count` before it checks for an option change. When an option changes, it calls `Init()`, which rebuilds `_texts`, and the search then starts over from the first text. The comment says this is fine because Init rebuilds from the same figures and gives the same count. That assumption fails if figures were added or removed since the last search. A stale `count` that is too large probably lets the loop index past the end of the list. One that is too small leaves texts out of the search.

The smallest fix is to read `_texts.Count` into `count` again right after `Init()`, and to correct the comment to match. I could move the first read after the option check, but the early `count == 0` return would then come after the rebuild, which changes when the method exits early. Keeping both reads leaves that behaviour as it is. One edge case needs a look: after the rebuild the list could be empty, and the later code then runs with a count of zero. A test should add or delete a figure, then change an option and search. It should check that every current text is visited and that nothing throws.